After login, the user's data is applied before the game-data tables (monsters, floors/stages) are downloaded. But the user's cards and progress look up those tables, so they read empty or stale data. Login should produce a user whose helper card and progress resolve against the freshly loaded tables, the same way a restore from the cache does.

Right now the login callback calls ApplyLogin(json) as soon as the reply checks out. That sets the user (SetUser, with the session), its data and its progress lists. Only after that does DownloadGameData fetch each "tosapi/<table>" and hand it to its setter. The user's cards and progress read the monster and floor tables, so when they are built the tables are not there yet, or they are left over from an earlier session. GameStateManager already restores the tables before the user, and login should follow the same order. I'll move ApplyLogin into the DownloadGameData completion callback, ahead of the FULL commit, loginInProgress = false and onSuccess. The early-return path for a bad reply keeps clearing loginInProgress without applying anything. One consequence: if the download never finishes, no user is set, which is probably better than a half-resolved one. I'll also rewrite the class summary to describe the new order.

The test should boot against the local server with seeded monsters and stages. It should check the requests in order: config, then api/user/login, then the tosapi tables. It should also check that the user's helperCard.monsterId is 1001, which the new user's starting card should resolve to. And it should confirm that monster attributes and the stage name are loaded.